When a user edits a voucher already in the cart, the edit screen that opens from the cart only knows about the cart fragment. It has no link to the outer buy-voucher flow. The edit screen should be able to reach that flow the same way the other buy-voucher screens do, so edits carry through. Stale, unused imports in this area should also go.

Today `EditClickhandle` in the cart fragment adds a `BuyVoucherSelectedVoucherDetailfragment` to `ContainerViewId`. It passes the container id, the selected `InCartVocuher` and `this` as the cart callback, then adds the transaction to the back stack and commits. The fragment already holds `mListener`, probably the buy-voucher flow listener, but it never hands it on. The detail screen therefore has no way to tell the outer flow about a change without reaching back through the cart. I plan to pass `mListener` as a fourth constructor argument. This keeps the existing pattern of injecting callbacks through constructors, rather than looking up the activity or casting `CrossCurrentActivity`. The detail fragment's constructor needs a matching overload. Other callers of that constructor still need a look so they also supply the listener. It may be null if the cart was opened outside the flow, so the detail screen should guard its calls.

While I'm here, I'll drop the imports that nothing uses: the Request, Response, BuyPoints and Droid.Models namespaces. That only needs a clean build. A test should check that editing a cart line opens the detail screen with both listeners set, and that a saved edit reaches the flow listener.